The Modbus function-code names in MODBUSFunctions, such as ReadHoldingRegisters and ReportSlaveID, cannot be used as case labels. Because of that, ResponseLength switches on bare hex literals like 0x03 and 0x10, which repeat the values and hide what each branch handles. If a code value ever changes or a new function is added, the switch can quietly drift out of step with the named values. The switch should read in terms of the named function codes, and its behaviour for every request should stay exactly the same.

Right now MODBUSFunctions declares each function code as a public static readonly Byte. ResponseLength switches on the function byte of the request, but its case labels are raw literals: 0x03, 0x04, 0x06, 0x08, 0x10 and 0x11. C# only accepts compile-time constants as case labels, so the readonly fields cannot be used there. That is probably why the literals were written, and it leaves the same numbers defined in two places.

I'll turn each field into a const Byte with the same value, Null included. Then the cases can name ReadHoldingRegisters, ReadInputRegisters, ForceSingleRegister, LoopbackDiagnosticTest, ForceMultipleRegisters and ReportSlaveID directly. The other way out is an if/else chain that compares against the readonly fields. That would also get rid of the duplication, but it gives up the switch shape and makes the edit bigger for no benefit. Switching to const has one trade-off: callers in other assemblies would have the values baked in when they compile. Here that doesn't matter, because these are fixed protocol numbers. The values and return expressions stay as they are, so 0x03 and 0x04 still need at least 6 bytes and compute 5 plus twice the register count, 0x06 and 0x10 return 8, 0x08 returns the request length plus 2, and 0x11 returns 6. The default branch still throws for unknown codes.

A const field is read with the same syntax as a static readonly one, so existing uses should still compile, but I'll check for anything that passes these fields by ref or assigns to them. A test should feed ResponseLength one request for each function code and check it returns the same lengths as before. It should also cover a read request shorter than 6 bytes and an unknown code, and confirm that both still throw.